The tree cell renderers convert each boolean flag (selected, expanded, leaf, focus) into an int and then back into a bool before passing it to the base renderer. This makes a simple override hard to read. Clean it up so the flags are used directly, with rendering behaviour unchanged.

In this renderer, getTreeCellRendererComponent turns selected, expanded, leaf and focusLost into num through num4 using a ternary to 1 or 0. It then passes num != 0 and the others to base.getTreeCellRendererComponent. Each round trip gives back the original bool, so the locals add noise and nothing else. The fix is to pass the parameters straight through. I keep the cast of obj to DefaultMutableTreeNode and the PromptData handling as they are. The base call stays the same, so nodes without PromptData still keep the default icon and text.

The sibling renderer that draws the hover border has the same pattern. There num is also used in the selection check and the color choice, and num2 picks the expanded icon. Those places need to use selected and isExpanded directly, keeping the same logic. Other renderers probably repeat this and need a look. A test should check that selected, hovered and expanded rows render exactly as they do now.